No test today drives the bottom footer of the home screen the way a player would, by tapping its buttons. We want one that taps each footer button (quest, guild, party, loto, other menu, chat, home) and checks that the right manager and its first screen become active. Without it, a broken footer route could go unnoticed even while deeper flows still pass.

The other tests in this class reach screens directly, and the start program already accepts typed taps such as "tap Footer/QuestButton". I want the footer covered through that same path, so I go through Start.Program.Tap with "Footer/" plus each button name, not by calling manager methods, which would skip the wiring under test. I begin from CardJobTests.Home("2150") so there is a home screen. Each button pairs with an expected "Manager/Menu" name. The chat is the odd one: it has only its manager, so its expected child is empty and I check the manager alone. The home button comes last so the loop ends back on HomeMenuManager/TopMenu.

Screen changes take frames, so for each button I wait with MyPageRun.Until, up to 1500, until the page has settled (MyPageRun.Settled), a manager of that type name is active in the hierarchy, and, unless the child name is empty, one of its MyPageRun.Children of that name is active too. The failure message names the button and includes MyPageRun.State(), so a failed step shows what was on screen.